The shared constants in the Common library carry duplicate enum names that exist only so CommonV2 code can keep its own spellings. OnOffState mirrors OffOnState, QDInstalledStatus mirrors InstallState, and ConnectionStatus has upper-case aliases plus an On alias. Having two names for the same value is confusing and invites drift. I want a single set of names for connection status, install state and on/off state, with the QD detector and the other CommonV2 code using them. Every numeric value the driver sends, stores or compares must stay exactly as it is today.

The QD detector code in CommonV2 still uses the alias spellings in several places. It seeds CellStatusProperty with ConnectionStatus.DISCONNECTED and HeadAmpStatusProperty with ConnectionStatus.CONNECTED. When SetVoltageProperty is set, it compares CellInstalledProperty.Value against QDInstalledStatus.STATUS_INSTALLED to decide whether to queue the cell ON command after the voltage command. It also checks for STATUS_NOT_INSTALLED before it warns with QDCellNotInstalled. The emulator's m_CellStatus, m_HeadAmpStatus and m_CellInstalled fields use the same aliases. All of these only work because Common's constants file declares those names.

The cleanup drops the duplicates from Common. OnOffState and QDInstalledStatus go away entirely. ConnectionStatus is reduced to Disconnected, Connected and NotAvailable, which removes On, DISCONNECTED and CONNECTED. After that, every CommonV2 use has to move to the canonical name or it stops compiling. That is why this file changes at all. I could keep the aliases and mark them obsolete, but that leaves the two-names problem in place. Since the only users are our own drivers, I would rather migrate them now.

The main risk is a silent change of value, so I check the declarations. QDInstalledStatus declared STATUS_NOT_INSTALLED then STATUS_INSTALLED, which matches InstallState's Not_Installed then Installed order, so 0 and 1 line up. The upper-case ConnectionStatus names were explicitly assigned to Disconnected and Connected, and OnOffState had the same Off, On order as OffOnState. So every replacement keeps the same number. The casts stay as they are: (short) for the property updates and (int) for the comparisons and emulator fields. The installed check and the not-installed warning therefore behave as before.

There is a second compile concern in this file. I am adding a using alias that binds ByteConverterHelper to the CommonV2.Communication type. The file imports both the Common and CommonV2.Communication namespaces. It is likely that a ByteConverterHelper is now reachable from more than one of the imported namespaces, and an unqualified reference would then be ambiguous. I still need to confirm exactly where the clash comes from. The explicit alias keeps the file bound to the CommonV2 helper it already means to use, without qualifying each call site. The ED detector file has the same import pair and needs the same alias.

Other code has to move with this. The ED detector uses OnOffState.Off and OnOffState.On in preflight, in the CellControl property setup and in the cell-on check, and those become OffOnState. The ConnectionStatus comment said EDDevice used On, so that needs a look and should move to Connected. I should search the solution for any remaining QDInstalledStatus, OnOffState, STATUS_ or upper-case ConnectionStatus uses, including other device drivers and tests. The ED signal node names are changing in the same effort, but that is separate from the enum cleanup.

Tests should pin down the numbers, not the names. In the QD emulator, the initial cell status, head-amp status and cell-installed values should read as 1, meaning Connected and Installed. CellStatusProperty should start at 0, meaning Disconnected. Setting the voltage while the cell reports installed should still queue the cell ON command. A not-installed report should still produce the QDCellNotInstalled warning. On the ED side, the preflight abort should still fire when cell control is null or 0.